When importing a classic project, the editor temporarily loads the classic enumerations and stat object definitions so it can read the old mod's stats and convert them. If any step of that conversion throws, the import aborts with an unhandled exception. The classic data also stays loaded, so the editor keeps working against the wrong enumerations and definitions until it is restarted. A failed import should tell the user what went wrong. Afterwards the editor should always return to the current-format enumerations and definitions, whether the conversion succeeded or not.

Right now the import method swaps in an empty StatObjectDefinitionContainer and loads the classic enumerations from SettingsManager.Instance.EnumerationsClassicPath. It then opens and loads the classic definitions file, builds a DefinitionExporter and converts the mod's Stats folder with GetStatsForNewDefinition, then saves the result with SaveConvertedStats. Only after all of that does it call ReloadEnumerations and ReloadDefinition. The existing comment admits that an exception skips this restore. Many things can throw here: a missing classic file, malformed XML, or a bad stat file in the imported mod. When one does, the global EnumerationManager and StatObjectDefinitionManager are left holding classic data and the exception escapes to the caller.

I want the loading and conversion inside a try block, with the two reload calls in a finally so the restore always runs. In between, a catch shows the exception message in a MessageBox with a title marking it as a project import error. I could catch only specific exception types, or rethrow after restoring. But this is a UI-driven import and nothing in the method suggests a caller that would handle the failure better. So I will catch Exception broadly and report it. A finally is better than copying the reload calls into the catch because it covers both paths with one block. Replacing the container with a new StatObjectDefinitionContainer stays before the try. That is acceptable because the reload in finally puts the current definitions back.

One edge case is a failure inside ReloadEnumerations or ReloadDefinition themselves. Those calls would still throw out of the finally, and I am leaving that as it is. I should check that ReloadDefinition rebuilds or refills the container properly after it has been swapped. A test should point the classic path at a missing or broken file, or feed in a corrupt stats file. It should then check that the current enumerations and definitions are active again and that no exception escapes. A second test should confirm that a successful import still saves the converted stats and restores the current data.